When the shell starts through its Sub Main, the desktop that appears is not the form that other parts of the shell reach by the kernel class name. Windows, menus and state they touch can miss the visible desktop. Startup should show that same form.

Today Main calls Application.Run(New kernel), so the message loop runs a fresh instance. VB also keeps a default instance, reached as My.Forms.kernel or just kernel. Code elsewhere probably uses that default instance to add windows, read the icon state or raise controls, and that still needs a look. If it does, it gets a second, never-shown kernel, so a Welcome or My Computer window can land on a form nobody sees. The simplest fix is to run the default instance itself. Hunting down every by-name reference and passing an explicit kernel around would touch far more code.

One edge case needs checking. I believe My.Forms instances are kept per thread. That suits tests that start Main on a thread of their own, but it means the default instance is only shared within the UI thread. Tests should boot through Main and pick the form from Application.OpenForms. They should then assert that opened windows, such as the Welcome window, Window1 and the Word window, end up in that form's Controls.